The automatic handle mode for spline nodes should be called Smooth rather than Auto, and the spline code that computes handles has to follow that name so it builds and behaves as before. Measuring the length between two nodes should also read naturally as a call on the start node, so that callers can write start.GetLengthBetween(end).

The handle code checks node.type against Node.BezierType.Auto. An end node with only one neighbour gets both handles pointed along that neighbour, with a 0.999 factor keeping the opposite handle slightly shorter. An interior node Slerps the two neighbour directions halfway, scaled by a 0.33 factor. With the enum value renamed to Smooth, probably in the Node type, this comparison has to use Smooth too. The comments have to say Smooth as well, or they will name a mode that no longer exists. The handle logic itself stays exactly the same. Only the name changes, so a Smooth node keeps the old Auto behaviour.

For GetLengthBetween, adding `this` to the first parameter is enough. Existing static calls keep compiling, and the start == end early return still gives zero without sampling. An extension method needs its declaring class to be static, non-generic and top-level, which I still need to check. A test should confirm that a Smooth interior node gets blended handles, that a Smooth end node gets its shortened opposite handle, and that measuring a node against itself gives zero.